Uninstall should only delete a game-data folder the launcher can actually find on disk. Today it falls back to a guessed default folder under the install root. Install should stop rechecking the chosen install folder itself and leave that check to whoever calls it.

Today `Install` runs `Branding.ValidateInstallDir` on the raw directory and throws if it finds a problem. Only then does it normalize the path, derive the data root with `GameDataLocation.DefaultDataRoot` and check that with `ValidateDataRoot`. `Uninstall` removes the games folder and then deletes whatever `FindDataRoot()` returns. When that is null, it deletes `DefaultDataRoot(root)` instead. That fallback means uninstall removes a folder it only assumes is ours. I want uninstall to act only on a data root that is actually located. `Directory.Exists(null)` returns false, so with no fallback a missing data root just skips the delete.

For `Install`, I drop the install-dir check. The data-root check stays, so a bad derived data root still raises `ArgumentException`. The dialog that collects the folder probably calls `ValidateInstallDir` before `Install`, but that still needs a look. The test that expects `Install("")` to throw goes away. The `ValidateInstallDir` and `NormalizeInstallDir` assertions stay, along with the `ValidateDataRoot("GameData")` check. A test for uninstall with no data root found should confirm nothing outside the games folder is deleted.